In a new sandbox game, bags that leave a check-in desk have no way to find their route over the conveyor belts, through the scanners, to the cargo destroyer or the cargo bay. The baggage scene needs a belt path finder so that a checked bag actually reaches its destination.

BuildBaggagePrefabs only configures the belt prefabs and their upgrades. It sets the conveyor belt's placement area to Both, so belts can run from the check-in desks out to the cargo bays. Nothing in the scene plots a route across the belts, so baggage has nothing to ask for a path. The belt pathing is probably separate from the ordinary pathing because belts form their own graph. I will create a "PathRequestManagerConveyorBelt" object holding PathFindingConveyorBelt and PathRequestManagerConveyorBelt together. It goes under the shared controllers transform, alongside ConveyorBeltSystemController and the other singletons.

To do that, BuildBaggagePrefabs takes the controllers transform as a parameter. Its caller passes controllers, the same way it already does for BuildAirsidePrefabs. Keeping this setup inside the baggage builder keeps the belt concerns in one place. A test should build a full baggage line in a sandbox: desk, belts, a generic scanner, the destroyer, and belts through a wall gap to a cargo bay. It should then check that harmless bags reach the bay and threats are diverted to the destroyer.